Many files in the learning-material and tutorial code carry using directives that nothing in them references, and the LearningHelp import sits at a scattered position in each one. Tidy the imports across these files so that unused ones are gone and the LearningHelp import sits in a consistent place. Behaviour must not change.

This file in the BuildingInstructions namespace imports SeltaVel.Ftd.Avatar.Build.Inventory.Items and SeltaVel.Ftd.Avatar.Build.Inventory.Storage. It also imports SeltaVel.Ftd.LearningMaterial.LearningHelp in the middle of the block. I believe the two Inventory namespaces are no longer used here, so I'll drop them. I'll move the LearningHelp import to the end of the using block, after UnityEngine. Other files get the same treatment. Moving it rather than deleting it keeps any LearningHelp types this file refers to resolvable, and C# ignores the order of using directives, so the position is purely cosmetic.

The risk is that a removed namespace still supplies a type or an extension method in this file. I haven't confirmed that, so I'll check it before relying on it. The same concern applies to the sibling edits. One of them swaps an import of SeltaVel.Core.Net for a "using static" form and one drops an Avatar alias, and both touch how names resolve, so they deserve a separate look. No runtime test applies. The real check is a clean compile of the whole project with no new ambiguity or missing-type errors.